The UDP broadcast helper is hard to use. SendString only accepts Base64 text, so callers have to encode plain strings themselves. Sending to a broadcast address needs explicit permission on the socket. Stopping the listener does not free its port. Sending plain text should just work, and a stopped listener should release its port.

Right now SendString runs its argument through Convert.FromBase64String. A caller passing ordinary text gets a format exception, or gets bytes that mean something else. The listener side decodes what arrives as UTF8, so the sender should encode with UTF8.GetBytes, and callers can drop their own Base64 wrapping. The sample program that builds the Base64 string has to be changed to pass plain text. The constructor creates the socket without EnableBroadcast. A real broadcast address like a subnet's .255 is probably rejected by the OS unless that flag is on. Setting it is harmless for unicast targets such as loopback.

StopListener only calls Abort on g_ListenThread. A thread blocked inside UdpClient.Receive isn't interrupted that way, so g_UdpClientListener keeps the port bound. Closing the client makes the pending Receive throw, which ends the wait. I keep the Abort and add the close after it, rather than redesigning the loop. That exception might reach CallBackOnError, which probably needs a look. A test should send plain text over loopback, check that the listener receives it unchanged, then stop the listener and check that the port can be bound again.